The energy and HP helpers on `Account` use terse, inconsistent parameter names (`v` in some, `e` in others), so a reader has to work out what each value means. Give all four helpers one consistent, self-describing parameter name without changing any behaviour.

`AddEnergy` takes `v`, adds it to `Energy` and clamps the result to 0..100, which the inline comment explains. `RemoveEnergy` takes `e` and forwards its negation to `AddEnergy`. `AddHP` takes `v` and passes it with `HP` to `GameFormula.ApplyPlayerHPDelta`. `RemoveHP` takes `e` and negates it. The names differ between the add and remove variants, and neither says what the number is. I'll rename all four parameters to `amount`. It describes the quantity in both directions and reads naturally as "remove amount".

This is a pure rename. The arithmetic, the clamping, the negation and the return values stay the same. These are positional parameters on internal methods, so callers in the same assembly should be unaffected. Still, I need to check whether any caller passes them by name (`v:` or `e:`), because such a call would break. No new test is needed, though any existing tests for clamping at 0 and 100 should still pass unchanged.